The market depth stream method keeps the subscription limit it reads from MaxSubscriptions in a local called `active`. Here "active" already means the number of subscriptions in use: the `_active` counter holds it, and the log templates print it as `{Active}`. The limit is then passed to the refusal message, the broker-error helper and the open and close log lines under that name. Readers can easily mistake the maximum for the live count. Rename the local so its name says it is the limit. Behaviour, log output and messages must not change.

The method reads MaxSubscriptions once into a local so the refusal, the open line and the close line all report the same maximum even if the broker limits change mid-stream. It then claims a slot with Interlocked.Increment on `_active` and compares the result against that local. The local is named `active`, the same word as the `_active` field, which holds the number of slots in use. So `count > active` reads as though a count were being compared with another count. Likewise, the close log passes `left` for `{Active}` and the local `active` for `{Max}`, which looks crossed even though it is correct. The problem is the name, not the logic.

I'm renaming the local to `max`, which matches the `{Max}` placeholder it feeds in every log template. I'm not switching to reading MaxSubscriptions at each use site. The comment explains that reading it once is deliberate, so every message for one stream agrees on the limit. Inlining the property would change behaviour when limits update mid-stream.

Every reference has to move together. That means the comparison, the refusal log and the NoSubscriptionSlot validation message, the argument to OrderBookHelpers.GetErrorMessage inside the exception filter, and both open and close log calls. Missing any one would either fail to compile or, if some other `active` were in scope, quietly pass the wrong value, so I'll check there is none. No test should change. Existing tests that cover the refusal when slots are exhausted, and the `{Active}/{Max}` values in the logs, should still pass unchanged, and that confirms this is a pure rename.